The Shape2 base class keeps the scale from a group's child space to points in two fields named hi and hj. The names say nothing, so anyone reading how a grouped shape's Left and Top are worked out (generic shapes, slicers, table slicers and others) has to go to the field's doc comment to learn what they mean. These fields should get descriptive names that say which axis each one scales. Positioning results must stay exactly as they are.

When GenericShape loads a shape that sits inside a group, it sets hi and hj on the Shape2 base. Each one is the parent group's width or height turned into EMU, divided by the group's stored child extent. It then multiplies the shape's offset from the group's child origin by these factors, turns the result into points, and adds the parent's Left and Top. The logic is fine. The trouble is that hi and hj read as noise. The nearby comment even has to explain "the scale factors hi and hj", and the Shape2 summary spells out "across (hi) and down (hj)".

I am renaming them to ChildScaleX and ChildScaleY. The names say they are scale factors, that they apply to child space, and which axis each covers, so the comments no longer need to decode them. I am keeping them as plain internal double fields rather than turning them into properties or computing them on demand. That keeps the change a pure rename with no change in behaviour, and code that sets them first and reads them later, such as LoadSize after the factors are set, keeps working.

The same assignments appear in SlicerShape, TableSlicerShape and another shape loader, and each of them needs the same rename. So do the doc comments on Shape2. Any other reader of hi or hj in the project probably needs a look too, and the compiler will flag any I miss. There is nothing new to test. The existing grouped-shape layout output, for example a group 100 pt wide over a 635000 EMU extent, which gives a scale of 2, should stay identical.